The Layout menu lets users set a line's pattern and colour, as well as fill and text colours, but gives no way to set how thick lines are drawn. Users who want a plain thin line, or who need to check which line thickness is active, can only do this outside the menu, or not at all. A line-width entry should sit next to the existing line pattern and colour choices. It should offer at least a single-line option and show the current width visually.

Today the msmiLayout drop-down holds msmiPattern, then the msmiLinePatternFileColSeparator separator, then msmiLineColour, msmiFillColor, msmiTextColor and further entries. Each is declared in the designer code and configured through resources.ApplyResources with its own resource key. Nothing in that menu covers line thickness. I want a "line width" submenu placed right after the separator, just before the line colour item, so the line-related settings stay grouped together.

I'll follow the same designer pattern the other items use. I add a ToolStripMenuItem named msmiLineWidth and give it a child item, tsmiSingleLine. Both get their text from resources, so the resource file needs entries for both keys, probably in every localized resx as well. The child's Click handler, tsmiSingleLine_Click, applies a single-line width to the current selection. The parent gets a Paint handler, msmiLineWidth_Paint, so the menu entry can draw a sample of the active width, much as a colour item might show a swatch. Both handlers, and the field declarations for the two new items, must exist in the form's code-behind or the designer code will not compile. I still need to check how the existing pattern and colour handlers reach the selected shapes, and reuse that route rather than inventing a new one.

Edge cases: clicking the single-line option with nothing selected should probably do nothing or be disabled, to match how the colour items behave. The Paint handler must cope with no current width and not throw during menu rendering. Testing should confirm that choosing the single-line option sets the selection's width to one line, and that the painted sample matches the stored width.